The PST export form stores the split threshold in fields named `splitValue` and `splitPstFormat`, and its PST constructor uses the same names for its parameters. The second name suggests a file format, but it actually holds the unit, megabytes versus gigabytes, that the numeric value is measured in. Anyone reading the split-size calculation or calling the constructor has to work out what each argument means. Please rename the fields and parameters so the number reads as a size and the string reads as its unit. Export behaviour must not change.

The form keeps two pieces of state for PST splitting: a decimal `splitValue` and a string `splitPstFormat`. Both are passed in through the PST constructor and copied straight into the fields. They are read in two places in the export logic, once on the single-PST path after `OnSplitStart` and once on the per-node path after `ShowSplitStart`. In both places the code compares `splitPstFormat` against `StringDecoder.DecryptString(592803077)`. If they match, it multiplies `splitValue` by 1000000L, and otherwise by 1000000000L, to get a byte threshold. That threshold is then used to compute `progressBarMax`. So the string is plainly a unit selector. "Format" is the wrong word for it, and "value" says nothing about what the number measures.

I'm going to rename the fields to `splitSize` and `splitUnit` and give the constructor parameters the same names, so the assignments in the constructor stay symmetric. I'm choosing a rename and not something larger, such as replacing the string with an enum or pulling out a helper for the duplicated byte calculation. Those would change the constructor's signature types, or move the comparison against the decoded string, and that would ripple into callers. I want this to stay a zero-risk readability change. The two identical `filesize` expressions keep their exact shape, with only the identifiers swapped. The comparison, the multipliers and the `(long)` cast all stay as they are.

Parameter types and positions are untouched, so callers passing arguments positionally keep compiling and behaving the same. I still need to search the project for any call site that uses named arguments such as `splitValue:` or `splitPstFormat:`, because those would stop compiling. I also need to check for any other reference to the old field names inside this partial class, since another part of the class could touch them. The compiler will flag any misses, so a full build is the real check here.

Because nothing observable changes, there is no new behaviour for a test to cover. If there is any coverage of the split path, it should still show that choosing the smaller unit yields a threshold 1000 times smaller than the larger unit for the same size. It should also show that `progressBarMax` is derived from the temporary file size divided by that threshold, on both the single-PST and per-folder paths.